When no device name is requested, identity scoring awards 1000 or 1 depending on whether a ProductCode element exists, not whether a DeviceName exists. Entries are ranked wrongly. The device-name term should depend on whether the entry names a device, in both places that score identities.

Right now, when devicename is empty, the score adds 1000 if productcode is null and 1 otherwise. That lets the ProductCode element decide the device-name term. The comment above it even describes this behaviour, and the summary example talks about a ProductCode element being present. This is inconsistent with the other fields. For hwver, "missing on both sides" earns 1000. For swver, "requested missing but present in the element" earns 1. The device-name branch should follow the same rule using devname. I'll switch the check to devname == null and rewrite both comments so they describe the new behaviour. The requested-name branches stay as they are.

Another scorer does the same calculation with nodeProductCode and nodeDeviceName, so it needs the identical fix or the two will rank differently. A test should cover an entry with ProductCode but no DeviceName and an entry with DeviceName but no ProductCode, both with no name requested. Under the new rule the first gets 1000 for this term and the second gets 1.